A hatless yukkuri that becomes pregnant with no partner throws a null reference at birth, and the baby never gets its hat. This happens whether the baby is carried in the belly or grows from the head. In that case the baby should wear the hat of its mother's own kind.

At birth, in both the belly path and the plant-baby path, the code settles on a baby hat model number. If that number is still 0 once the mother's own hat has been considered, it falls back to myKoibito.GetComponent<YukkuriMove2>().myType + 1. A mother can be pregnant without a partner, for example when ninshinType and ninshinTime are set directly. In that case myKoibito is null, the lookup throws, and reqHatNumber is never assigned to the baby.

The fix is to fall back to the mother's own myType when there is no partner, in both places. With a partner, behaviour stays the same. I prefer this to skipping the assignment: it still gives the baby a valid hat, and the mother's kind is the natural parent to inherit from. A test should make one hatless reimu belly-pregnant and another head-pregnant, both with no partner. It should check that each produces a YukkuriBaby with reqHatNumber 1 and that no exceptions occur.